When a level's challenge is finished, the progress stored for the next start does not match the session. After a restart, the next challenge should come back with no goals, just as it had in the session, and the finished challenges should show as completed. Without that, a player who quits right after levelling up returns to a wrong state.

In ChallengeUpdater, for levelID below 5, finishing a challenge increments levelSet.challengeId, queues saveToDatabase, and then sets challengeSet to null. DatabaseEscape.updateChallengeSet serializes chalSet.challengeSet into the binds when the job is built. So the queued write probably stores the new id together with the old goals, not the null that follows. Nothing records the finished challenge either, so it is missing from the completed_challenges table and from dictChallenges. I would rather not reorder the callers, because the PersistenceTests comment shows they rely on "the job took its values already." Instead, the set becomes a Func<object> bind that the SQLite binder evaluates when the job runs. The id and other values are still taken when the job is built. A new completeChallenge adds the finished id to dictChallenges and writes a completed_challenges row before the increment. The null assignment in PersistenceTests is no longer needed and can go.

To test this, a restart helper calls Engine.Quit and then rebuilds on the same DataPath, so MenuTests.build needs an optional data folder. After ui_level_up on challenge 2 and a restart, the test checks that the challenge id is 3, the goals are null, and completed ids 1 and 2 are recorded for FOREST level 1.